The flying-money animation sets its movement step with a hardcoded 0.025 instead of using flySpeed. If someone tunes flySpeed, the fade changes but the flight distance per step does not. The coin can then fade out before it arrives, or after. Position and fade should always advance at the same rate.

Right now deltaX and deltaY are rastX and rastY multiplied by a literal 0.025f. The comment beside it says this is meant to match flySpeed 0.025 on deltaColor. So the agreement between the flight and the fade depends on two copies of the same number staying equal, and nothing in the code enforces it. I'll compute the step as rastX*flySpeed and rastY*flySpeed. Then the movement and the fade read the same field. I'll reword the comment so it describes that link instead of repeating the literal. I should check where deltaColor is set to make sure it really uses flySpeed. If flySpeed can be changed in the inspector, a scene value different from 0.025 would change the flight speed after this edit. That is the point of the change, but I'll confirm the serialized value.

The sign flip when endPoint lies to the left still works the same way, because it only looks at positions. A test should set flySpeed to a value other than 0.025. It should check that the coin reaches endPoint in roughly the same number of steps the fade takes to finish.